When tracking status is applied to a shipment, the two status codes end up in the wrong columns. The latest status belongs in the aggregated status column and the auxiliary status belongs in the detail column, but today they are stored the other way round. Separately, when a paid bulk remittance is applied, the shipment gets only a remittance flag and the payment date. The remitted amount, the accounting date and the settlement type are never stored. Screens and reports read these columns, so shipments show misleading status and incomplete remittance data.

`UpdateTsuisekiNo` passes `SetColumns` a list of column names and a parallel list of values. The values are `TsuisekiInfoStatusCD`, then `TsuisekiStatusHojoCD`, then the three dates. The columns are listed as `hai_statusmeisai_cd` first and `hai_statussyuyaku_cd` second. `SetColumns` probably pairs names with values by position, so the latest status goes into the detail column and the auxiliary code goes into the aggregated one. The cleanest fix is to reorder the column names, not the values, so the value list still matches the order of the status row. I also want the summary comment to state which code goes where, so the mapping is documented next to the call.

`UpdDaibikiSokinJyoho` currently writes `daibiki_sokin_kbn` from `NyukinStatus`, `matome_nyukin_ymd` from `NyukinDate`, and a timestamp into `daibikisokin_sagyo_ymd`. What is wanted is the bulk-remittance view. `matome_sokin_amn` should come from `SokinPrice`, `matome_keiri_ymd` from `KeiriDate`, and `matome_kessai_sbt` from `KessaiSbt`. The payment date and the `Now()` work timestamp stay as they are. I plan to stop writing `daibiki_sokin_kbn` here. I still need to check whether anything else relies on this method setting that flag. I also need to confirm that the settlement rows actually carry `SokinPrice`, `KeiriDate` and `KessaiSbt`, and what `Field` returns when a column is missing or null.

These updates run from the tracking-status and collect-settlement entry points. Those entry points appear to depend on the center date that is set at login, so the command-line path into them probably has to send the login information first. A test should feed a status row whose two codes differ and check that the latest status lands in `hai_statussyuyaku_cd` and the auxiliary code in `hai_statusmeisai_cd`. It should also feed a settlement row with distinct amount, dates and type, and check each `matome_` column plus the work timestamp.